The branch that draws a button icon with a dimmed tint no longer builds: its Color call mixes channel values scaled by Consts.F09 with a whole-number alpha. The icon should still draw with its colour channels dimmed by Consts.F09 and its alpha at fade.

In the else branch, the icon texture "but_icons/" + grafika is drawn with new Color(fade * Consts.F09, fade * Consts.F09, fade * Consts.F09, fade). The next line builds new Color(fade, fade, fade, fade), which suggests fade is probably an int in the 0–255 range. If Consts.F09 is a double, the first three arguments are doubles and the last is an int. No Color overload takes that mix, so the call fails to resolve. I think the related changes elsewhere, probably to how Consts is typed, are what expose this.

I prefer casting each scaled channel to int over converting fade to float, which would need values in 0–1 and would change the alpha. With the cast, every argument is an int, the byte-range overload applies, and alpha stays exactly fade. The cast truncates instead of rounding, so a channel can come out one step darker, which is not visible. The overlay draw and the text call stay the same. I should still check the rest of the file for other Color calls that mix float and int the same way. A check should confirm that the three colour channels equal the truncated fade * Consts.F09 and that alpha equals fade.